The upload progress form and the version label on another form build their user-facing text from localized strings held in locals named `useString`, `useString2` and `useString3`. These numbered names say nothing about which message each holds. That makes it easy to pair the wrong string with a notification, for example the photos line on a video upload. It also makes the code hard to review. Each local should be named for the message it holds. Every displayed text must stay exactly as it is now.

In the upload form, `setImage` reads three localized strings: the upload-complete line, the "you can view videos" line and the "you can view photos" line. It joins two of them into `uploadCompletePopup.NotificationText`. YouTube and Facebook video uploads pair the first with the second. Facebook photo uploads pair the first with the third. Under the current names, the only thing that tells me which pairing is correct is the number on the end of `useString`. A swapped 2 and 3 would look perfectly plausible in review.

Other methods reuse the same names for unrelated messages. The completion handler uses `useString` for the "uploading" group-box caption. It then uses `useString2` for the total-time text and `useString3` for the error prefix shown before `e.Error.Message`. The progress handler uses `useString` for "time remaining", and `CancelClicked` uses it for the cancel confirmation. So `useString` means something different in every method. The cause is just the naming. Nothing about the logic is wrong.

I'll rename each local after its content: `uploadComplete`, `viewVideos`, `viewPhotos`, `uploading`, `totalTime`, `uploadFailed`, `timeRemaining` and `sureToCancel`. I'm deliberately not inlining the `Localization.useString` calls into the expressions. The format call for the remaining time is already long, and a named local reads better there. I'm also not pulling the strings into fields or a shared helper. That would change when lookups happen, and this work should carry no behaviour change. For the error message I'm choosing `uploadFailed` rather than echoing the key `strLocUploadSuccessNotificationError2`. The key's wording is unclear, but the string is shown in an error box next to the exception text, so the name should say what the user sees. The total-time string is read but its value isn't used afterwards today, and `passedTime` isn't either. Renaming doesn't change that. Whether to drop them is a separate question.

The same pattern probably appears in other forms. At least the version label does it: `useString` is concatenated in front of the `": {0}-{1}.{2}.{3}.{4}"` format that fills `labelCarmelVersion.Text`. I'll rename that one to `versionText` so the convention is consistent. Other forms may still use the numbered names and are worth a search, but I won't guess which.

On edge cases, every localization key, separator and format string must stay character for character. That covers the `" \n"` between the two notification lines and the `"\n"` before the error message. It covers the `" {0:00}:{1:00}:{2:00}"` suffix after the remaining-time text, computed from `remainingTime / 3600`, `remainingTime / 60 % 60` and `remainingTime % 60`. It covers the mirrored title `groupBox1.Text + " - " + labelRenderPercent.Text`. The links passed to `SetLink` and the branch conditions on `UploadType` are untouched. Because these are method locals, no callers or designer code reference them, and the compiler will catch any missed usage.

A test should confirm nothing visible changed. For each `UploadType`, `NotificationText` should still be the complete line, a space and newline, then the videos line for YouTube and Facebook video or the photos line for Facebook images. The remaining-time label should still render 3725 seconds as 01:02:05 after the localized prefix. The error box should still show the failure text, a newline and the exception message. The version label should still read as the localized prefix, a colon, then distro-major.minor.build.revision.